Training a network that starts with more prior rules than training patterns fails with an index error when a pattern falls into one of the later rules. That rule's conclusion should be learned normally. A rule's error should also reflect every output, not only the last one.

In Create_Mamdani_Rule, the `mean` table is sized by `lSet.dataset` rows and `JOutput` columns. Its rows are probably indexed by rule position, not pattern position. So when the rule base already holds more rules than there are patterns, a pattern matching a later rule writes past the end. I will size the rows with Math.Max of `lSet.dataset` and `Rule`. That keeps the existing behaviour when patterns outnumber rules and avoids resizing the table inside the loop. Whether `Rule` holds the final rule count at that point, and whether rules added during the loop can go past it, still needs a look.

Separately, in the error pass, `R.Error = deriv` sits inside the loop over outputs `j`. Each output overwrites the previous one, so a multi-output rule only keeps the last output's error. I will accumulate with `+=` instead. I still need to confirm that R.Error is reset before each pass so the sum does not carry over between passes. The test should build three prior rules and two patterns, with one pattern landing in the third rule (antecedent 2,2). It should assert that training completes and that rule's conclusion becomes 2.